The game host test harness can only type a command and wait for its result, or quit cleanly. New handoff and journal tests need more. They need to send input without blocking, and to end the game abruptly the way a crash would, so that recovery of interrupted runs can be tested. Quit should also return only after all output has arrived, so tests that read the last log lines are not flaky.

Today the harness writes to the process's standard input in two places: the Run path, which waits for a result line that IsResult accepts, and Quit. There is no way to type a line and move on, which a test needs when the command has no result line or when it wants to act before one arrives. There is also no way to stop the host without the plugin's shutdown code running, and that is exactly what interrupted-run recovery has to handle. I'll add a plain Send that writes and flushes. I'll add a Kill that kills the process and then waits for it to exit, so the exit is complete before the test inspects files on disk.

For Quit, the call to WaitForExit with a timeout can return before asynchronous output reading has finished. Lines like "[Journal] Closed run journal" might then still be missing. Once the timed wait succeeds, a second call with no timeout also waits for the redirected output to drain. Because the process has already exited by then, it can't hang.